The BRSD10 device driver polls and shows an "ALC Reg. Voltage" value for each RF path. This reading should no longer appear in the device's field list or be requested over SNMP. It probably gives no useful value, and operators see a meaningless entry and get needless polling. All other RF fields should stay as they are.

Right now, after the RF State field is built, the constructor builds a CommandField called "ALC Reg. Voltage" with a "V" unit and the LimitDecPlacesConverter. It pairs that with an SNMPField on OID 1.3.6.1.4.1.38142.5.1.1.1.10.4.1.4.4.5.0, stores the pair in _alcregvolt, and adds ALCRegVolt to _fieldlist. That OID has no leading dot, while the neighbouring ones have one. This suggests the entry was never right. I could fix the OID instead, but the task is to stop exposing the reading. The simplest approach is to stop building and registering the field, and leave the RF State and Overdrive State entries on either side unchanged.

If I remove only the construction, _alcregvolt stays null. Every other use of _alcregvolt or ALCRegVolt in the class still needs a look, and so does any caller that reads the property. Those uses should be removed too, or guarded, so nothing dereferences null. A test should check that _fieldlist has no entry whose display name ends in "ALC Reg. Voltage". It should also check that the list still has RF State followed by Overdrive State, with the same count minus one.